Every time the game launches, the player's saved Score, Money, weapon (Arma) and strength (Forca) are reset to fixed starting values, so all progress from earlier sessions is lost. Later launches should keep what was saved. The starting values should apply only when nothing was ever saved.

Right now `Start` in `ControladorGame` unconditionally calls `PlayerPrefs.SetInt` for Score, Money, Arma and Forca with 0, 2, 3 and 3. Whatever the player earned or bought in the market is overwritten on the next launch. Dropping the writes entirely would be one option. But the code probably relies on these keys being present after `Start`, and the existing launch test expects those four entries among the seven in PlayerPrefs. So I keep the writes and feed each one from `PlayerPrefs.GetInt` with the old constant as the default. A missing key still gets 0, 2, 3 and 3. An existing key is written back unchanged. The first-launch path is separate: `ZerarTudo` runs when NOVO_USUARIO is absent, and it still leaves everything at zero after the first launch.

Tests that relied on the reset need updating. The launch test should save progress between launches and assert that it survives. Tests that need a usable weapon and strength on a second launch, such as firing, the scenario change and the market, currently get 3 and 3 only because of the reset. They now need a helper that saves those values explicitly before the second launch.